The personal-details edit screen has three problems. First, opening the name editor does not preselect the customer's current salutation. Second, first and last names that contain invalid characters or exceed the maximum length can be saved. Third, saving while offline leaves the busy indicator spinning after the "no internet" alert, which blocks the screen. The name editor should show the saved salutation. Invalid names should be rejected with the existing validation messages. An offline save should clear the busy state and keep the user's unsaved input.

When the name flag is active, the setup code copies FirstName and LastName from CustomerName but never sets selectedSalutation. The picker therefore starts empty even though SessionManager.Instance.CustomerDetail.MppAccountInfo.Salutation holds a value. I'll assign that value alongside the names. I write to the backing field rather than a property, probably to avoid firing change logic during setup. I still need to check that the picker reads the field when it binds, and that MppAccountInfo cannot be null on this path.

The name checks read `!isValidAlphabet(x) && MaxEntryLength(x)`. That flags a name only when it has bad characters and also passes the length check. An overlong name with bad characters slips through, and so does any overlong name with valid characters. The intent is to reject the name if either check fails, so the condition becomes `!isValidAlphabet(x) || !MaxEntryLength(x)`. This assumes MaxEntryLength returns true when the length is within the limit, which is how the old code's pairing reads, but I should confirm it. The messages stay the same: VALIDATIONERROR_FIRSTNAME is assigned and VALIDATIONERROR_LASTNAME is appended.

The mobile-number path sets IsBusy to true and then awaits OnPatchRequestUpdate. The offline branch of that method shows InternetConnectionAlert and returns, and nothing clears IsBusy, so the spinner stays on. I'll reset IsBusy at the top of the offline branch, inside the method, so every caller benefits rather than patching each one. The comments that describe the old behaviour need updating to match.

Tests should cover four things:
- An overlong valid name gets the error.
- A name with digits gets the error.
- A short alphabetic name passes.
- Offline submission ends with IsBusy false and no navigation.